Two business-layer managers each carry their own private helper for escaping text before it goes into a hand-built JSON string value. The staff login and password-change requests use one, and the shop restriction save uses the other. The two helpers do the same thing under different names. This duplication invites drift: a fix to one can silently miss the other. I want one shared escaping routine in the common utilities library that every caller uses. Behaviour should stay the same: backslashes and double quotes are escaped, and null passes through unchanged.

In the staff manager, UserRemoteLogin and NewUpdateUserStaffPwd build their request bodies with string.Format and wrap user-supplied fields in a private JsonEscape. JsonEscape returns null unchanged. Otherwise it doubles backslashes first and then prefixes double quotes with a backslash. The account manager's saveAccountRestriction does the same for shopName through its own private EscapeJsonString. The body of that helper is identical, only laid out as an if-block. So there are two copies of one rule under two names, in classes that otherwise have nothing to do with escaping.

I want a single public static EscapeJsonString in the JsonUtil class in ClassLibrary.Utilities. That class already holds JSON helpers such as the XML-to-JSON conversion, so it fits there. Both managers will then call JsonUtil.EscapeJsonString, and both private copies go away. I considered switching these call sites to JsonConvert serialization of an anonymous object, since JsonConvert is already used in that utility class. That would change the exact wire format and the escaping scope, though, for example control characters. It would also touch more code than this consolidation needs. So I keep the current hand-built format and only centralise the helper. I also keep the replacement order: backslash before quote, so the backslashes added for quotes aren't doubled again.

Call sites stay otherwise untouched. In NewUpdateUserStaffPwd the newPwd value is an MD5 output and is still inserted without escaping, and in UserRemoteLogin userPlwd is likewise unescaped. I'm only swapping the helper name, not widening what gets escaped. Null inputs still yield null, and string.Format renders that as empty. Each manager file still needs a check that it can resolve JsonUtil, either through an existing using or by adding one.

A test on JsonUtil.EscapeJsonString should cover five cases. Null returns null. A string with no special characters is unchanged. A lone quote becomes backslash-quote. A lone backslash becomes two backslashes. A mixed input such as a backslash followed by a quote should come out as three backslashes then a quote, which confirms the order is right.